Across the LanvoBex.Mobile projects, the import lists have drifted. Some files import namespaces they no longer use or that don't resolve, and the Kv.OriginalResult import sits in different places from file to file. Clean this up so the solution builds cleanly and the import blocks stay consistent.

This service interface in LanvoBex.Mobile.Service.Interfaces imports LanvoBex.Mobile.Data.Models.Kv.OriginalResult in the middle of its using block, right after Models.Kv. The same import appears in the remote implementation and in the Apis file, and I am handling the import blocks in all three at the same time. In those sibling files I am moving the OriginalResult import to the bottom of the block. I want this interface to match so the Kv-related files read alike.

C# using directives without aliases have no ordering semantics, so relocating it changes nothing about type resolution. Every OriginalResult type the interface references resolves exactly as before. I'm keeping the directive rather than dropping it, since the interface probably still uses those types in its signatures. There is no behavior to test here. The real check is that the Service project still compiles together with the other import fixes, such as switching CustomerClientTypes to a static import.